Cloning an EsseRegion loses its grid spacing. The copy keeps its points and its time settings, but its longitude and latitude steps come back unset. Anything that works on a cloned region then sees the wrong grid resolution. A clone should be faithful, grid steps included.

In EsseRegion.Clone, the new instance gets startDate, stopDate and timeStep copied over, and then the point list is rebuilt from points. The latStep and lonStep fields are never assigned, so the copy holds whatever the fields default to rather than the source's spacing. The fix is to copy both fields in Clone next to the time fields. That is simpler than recomputing the steps from the copied points, which may not be how the steps are set in the first place. I should still check that no other per-region state is skipped in the same way.

The test builds a region from three points: (10,40), (12.5,40) and (12.5,45). It clones the region and checks that the copy has three points, a LonStep of 2.5 and a LatStep of 5.0. This pins down that the clone keeps the steps the original region worked out from its points, not just the point count.